The supervisor and its containers cannot run on Linux under Mono. The process helpers they rely on assume Windows user sessions, integrity labels and token privileges, so on Mono the supervisor cannot launch an endpoint container, name the user it runs for, or read back a running process's command line.

Wanted: under Mono, the supervisor starts one container per endpoint with the expected arguments, restarts a container that is killed, and takes all its containers down when it gets SIGTERM. Without this, the backend cannot be hosted or tested outside Windows.

Today `ProcessExtensionsStatics` holds the session listing, `GetSessions`, and the helper that strips the domain from a user name. It has nothing that starts a process for a session, as the current user, or with a reduced token. It also has no way to read another process's arguments. The supervisor and container code probably call helpers by names like these, so on Mono that path either does not build or has nothing to run. I still need to check those call sites so the signatures line up.

On Linux there is no Windows token to duplicate or lower, and every process runs under the account that started the agent. So I am not trying to imitate sessions. The user-facing methods will fall back to a plain start as the current process's user. `StartProcessAsUser` and `StartRestrictedProcess` both go through one private `Start`, and their `sessionId`, `integrityLevel` and `privsToKeep` parameters are accepted but ignored. `DropPrivilege` returns true, because there is no privilege to remove, and a false result would make callers treat it as a failure. I keep the integrity-label SIDs and the privilege name list as public constants so callers that pass them still compile, and the doc comments say plainly that nothing is enforced here. `StartProcessForAllUsers` loops over `GetSessions`, logs each one through `ILog`, and returns the pids. `UserSessionExists` and `GetDomainQualifiedUsername` are simple queries over the same sessions.

One subtle point is the command line. Callers pass a Windows-style command line whose first token is the program itself. `ProcessStartInfo` takes the program and its arguments separately, so that first token has to go or the container would receive its own path as its first argument. `WithoutProgramName` trims the input and treats null as empty. If the line starts with a quote, it cuts after the closing quote; otherwise it cuts at the first space. If there is no space, or the closing quote is missing (IndexOf gives -1, so the end comes out as 0), the result is an empty argument string rather than an exception. I set `UseShellExecute` to false so Mono runs the executable directly.

To read a process's arguments I use `GetArguments`, which reads `/proc/{pid}/cmdline`, turns the NUL separators into spaces and trims the trailing one. When that file cannot be read, for example on a non-Linux host or if the process has already exited, it falls back to `StartInfo.Arguments`. Because separators become spaces, an argument that itself contains spaces can no longer be told apart. That is fine for the container arguments in use here.

Other parts have to move with this. In the container's `Initialise`, `Type.GetType` should throw on a missing type, and the failure should be written to stderr instead of being swallowed. On Mono, `Exited` fires only for the runtime's own child processes, so the container has to poll its parent there instead. A console host has to run the service handle until Ctrl+C, so containers can run without the Windows service machinery.

The test should start `Supervisor.Runtime.exe` under mono. It waits until one container per endpoint is running, each with six arguments, with the endpoint first, a console flag that parses as a bool second, and the supervisor's pid last. It kills the Dns container and expects a new process with a different pid. It sends SIGTERM to the supervisor and expects it to exit and no container to outlive it. It finds containers through `GetArguments`, so it exercises that helper as well.